The shared QUADETOR structures library has been updated and ENVIS no longer builds against it. In the code that builds a UniversalConfigs for the device, the InfoData entries for CfgSetTime, Unom, Inom and cType no longer match the library's constructor. The app must build again against the new library, and the device must receive the same configuration as before: the set-time message, Unom (230 when Install holds none), Inom and cType. Nothing else should change.

This block builds a UniversalConfigs by hand. It adds a "Message" InfoConfig holding CfgSetTime and an "Install" InfoConfig holding Unom, Inom and cType. Each InfoData is created with four arguments and its val is set in an object initializer. Unom reads Install through GetValue<float> with 230 as the fallback. Inom and cType come from the item. The updated library's InfoData constructor now takes a fifth argument, so these four calls no longer compile. The same update touches other call sites too: EActType values, the GetData modes, and Connect and IdentifyDevice, which now take two flags. Those are fixed in their own places.

I want the smallest fix that keeps behaviour the same. I pass 0 as the new fifth argument at all four calls, because it looks like the neutral value for a hand-built entry. I don't know exactly what the parameter means. I still need to read its definition in the library and confirm that 0 gives the old behaviour for message and install entries. If it turns out to be an offset or a flag that needs real values, 0 would be wrong. I keep the first four arguments, the val expressions and the Unom default of 230 exactly as they are. I also add the same entry to both ic.lDataInfo and uc.lInfoData, as before. I considered adding a default value to the library constructor instead, but the library is shared and now requires the argument, so the call sites should state it.

A test should build this configuration for an item and check four things. Each InfoData keeps its name and val. Unom is 230 when Install holds no value. CfgSetTime ends up in the "Message" InfoConfig. The other three end up in "Install".